The editor model no longer lines up with the shared types it uses. Selection kinds, layout kinds, media placements, overlay animations, scene transitions, plan features and export quality names have moved on, but this class still uses the old names. The app cannot build. Selecting, deleting or inspecting audio and layout items, adding layouts, placing stills and videos, rendering the master and the default export settings all need to work again under the current vocabulary. Each behaviour should stay as close as possible to what it was before. Some callers also want to preview an overlay's entry without passing a flag.

The editor model talks to the selection, layout, media, overlay, billing and export types by enum name. The neighbouring code already uses a different vocabulary. The editor window builds selections with SelectionKind.Audio, SelectionKind.Layout and SelectionKind.Overlay. The copilot host asks Billing about Feature.FilmRevision and compares against Plan.Free. This class still uses SelectionKind.Sound and SelectionKind.Camera, LayoutKind.BackgroundOnly, MediaPlacement.Margin, OverlayAnimation.ZoomBlur, SceneTransition.Cut, Feature.MasterDownload and ExportOptions.QualityKind.Balanced. Those are probably the names the shared types no longer define, so the model is out of step and won't compile.

Most of the fix is a one-for-one mapping. Sound becomes Audio everywhere the model touches a selection: SelectAudio, the delete switch and SingleItem. Camera becomes Layout in Select, SelectedLayout and the delete switch. I need to keep the layout behaviour in Select intact. Selecting a layout still opens InspectorTab.Camera, because the tab keeps its Camera name while the selection kind is now Layout. The comment above that line already speaks of "a layout", so it fits. For the master render gate, I point the existing check at Feature.Master4K. I don't change the condition around it.

A few mappings are judgement calls rather than pure renames. MediaPlacement.Margin maps to Custom in three places: the video placeholder, the still copy in the insert path, and the keepsFrame test when a clip's source is replaced. The comment there still says "margin-placed", which is worth a second look once the meaning of Custom is confirmed. The default layout kind becomes Fullscreen. Stills enter with OverlayAnimation.Zoom. The export default becomes QualityKind.Social. For video clips there is no longer a Cut value to set. The rest position is now a null TransitionIn and TransitionOut, which I'm reading as "no transition". I'll reword the comment to say that. I keep TransitionDuration at 0.5 so that switching a transition on later still gets a sensible length.

I considered adding aliases or old-name shims on the shared enums instead. That would leave two names for one meaning, and the window and copilot host already use the new names. So I rename at the use sites. PreviewOverlay gains a default of false for ending. The new Sidebar and other callers probably only want the entry preview, and a default keeps the existing two-argument calls working.

Edge cases are mostly about the meaning of a name, not the code path. If Custom doesn't mean what Margin meant, keepsFrame flips for the wrong clips. Replaced stills would then keep or lose their aspect box unexpectedly, and the placeholder clip would be placed differently. A null transition has to be handled wherever TransitionIn and TransitionOut are read: rendering, the inspector and serialisation. Those still need a check, because a reader that assumed a non-null value would now fail. Saved documents that stored the old enum names also need checking against the new names.

Tests should pin down a few things. SelectAudio produces a SelectionKind.Audio selection, and deleting it removes the sound. Selecting a layout switches Tab to Camera, and SelectedLayout returns that layout. AddLayoutAtPlayhead with no argument adds a Fullscreen layout. Inserting a video leaves both transitions null with a 0.5 duration. Inserting a still yields Custom placement, KenBurns on and a Zoom entry. A replaced clip with Custom placement is resized to the canvas aspect. The default export options come out as Mp4, H264, Social, 1080 and 30 fps.